The phone number cleanup plugin damages or skips some records. The ship-to fax field is never cleaned. An update that clears a phone field fails outright. A number that is stored without the country's telephone prefix loses its first digits anyway. Concurrent saves can also interfere with each other through shared plugin state. Every listed phone field should be handled reliably, and numbers that are already local should stay intact.

The plugin matches entity properties against m_phoneNumberFields with a case-sensitive Contains. The entry "shipto_Fax" therefore never matches the real lowercase attribute name, and that field is silently skipped. In convertPhoneNumbers, each match is cast to StringProperty and ToString() is called on its Value. Value is already a string, so the call adds nothing. When the user clears the field, Value is probably null and the call throws. I'll pass the string straight to cleanPhoneNumber. I still need to check how cleanPhoneNumber and validatePhoneNumber handle a null or empty input.

In the prefix step, the code removes as many leading characters as new_telephoneprefix has, without checking that the number starts with that prefix. A national number typed without the prefix loses real digits. I'll guard the removal with StartsWith on the same prefix string, so numbers that lack it pass through unchanged into the area code lookup.

m_service is an instance field. The CRM host probably reuses one plugin instance across concurrent executions, so one request's service can overwrite another's mid-flight. Making it a [ThreadStatic] static field gives each thread its own reference without changing the callers that read m_service. Each execution still has to assign it before use, because a thread-static value carries over between executions on the same thread.

Tests should cover four things: a shipto_fax value gets cleaned; a cleared phone field no longer throws; a number without the prefix keeps its leading digits; and a number with the prefix still has it stripped.